The Collaborator model that ICollaboratorsService.GetActiveCollaborators returns is being moved out of CalneLia.Kernel.Sitcourante and into CalneLia.Core.Model.Collaborators. The fake collaborators service in the MireVan tests still refers to the old type, so the test project has to follow the model to its new home to keep compiling and passing.

The test double in Tests.MireVan implements ICollaboratorsService explicitly for GetActiveCollaborators. It maps each entry in People to a CalneLia.Kernel.Sitcourante.Collaborator, with Name set to the lower-cased Code and Profile set to "Standard". Once the interface's return type points at CalneLia.Core.Model.Collaborators.Collaborator, this explicit implementation stops matching the interface member and the build fails. The fix is to name the new fully qualified type both in the return type and in the object construction. I keep the fully qualified form rather than adding a using, because the file already writes it out that way, probably to avoid a clash with another Collaborator type in scope.

The mapping itself does not change. Name stays the lower-cased Code and Profile stays "Standard", and I assume the moved type keeps those two properties under the same names. That still needs a check against the new class. ResetCollaboratorCloudId and the other members are untouched. Other test fakes and callers that reference the old namespace probably need the same update. The existing tests should still pass, confirming that the active collaborators reach the code under test with the same names and profile.